Search filters on money fields such as AmountPaid and BalanceFromBank break when the server runs under a culture that uses a comma as the decimal separator. These amounts are turned into text and put into the SQL call to the stored procedures. That text then carries a comma, for example "1234,56", and SQL Server either rejects it or reads it as a different value. Filtering by amount should give the same results on every machine, whatever the thread's regional settings. The issue affects several search models that filter on payment amounts.

Each search model builds its stored-procedure call as one string, adding a parameter fragment for every filter that has a value. Most of these fragments come from `ToString()` on the nullable field, passed through `Utils.valNull(..., true)`, which I take to add the value without quoting it. For integer foreign keys this is fine. For the decimal-like amounts, `AmountPaid_1/_2` and `BalanceFromBank_1/_2`, plain `ToString()` uses the current culture. Under a culture such as fr-FR or de-DE it writes a comma as the decimal separator, so an unquoted "1234,56" in an EXEC argument list either reads as two arguments or fails to parse. SQL Server always expects a period.

The narrow fix is to format those values with `CultureInfo.InvariantCulture`. The other option is to set the thread culture globally at app start. That would also change how every date and message is shown to users, which is too broad, so I'm keeping the fix to the exact spots that produce SQL literals. Each of these calls already sits inside a `HasValue` or `!= null` guard. Even so, I'll write it as `?.ToString(CultureInfo.InvariantCulture) ?? ""`, because the invariant overload needs the underlying value, and this form compiles the same way whether the field is a nullable decimal or double. Every file that uses it needs a `using System.Globalization` at the top. The integer keys keep their current `ToString()` calls, since integers carry no decimal separator. Dates already go through `Utils.ToDateString`, so I'm leaving them alone.

The same pattern is repeated across many generated-looking models for payments, payroll, bills and duty assessments. I need to grep for every decimal field passed through `valNull` with a bare `ToString()` and change them all together. Otherwise the bug stays in whichever screen I miss. Some models use positive `HasValue` checks and some use negated ones, and one builds anonymous `tmp10xx` pieces. The fix is the same in each. I should also check whether any other decimal-typed columns, such as rates or balances under other names, go through the same path.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture, fill in `AmountPaid_1` with a value such as 1234.56, and check that the built SQL fragment holds "1234.56" with a period and no comma. It should do the same for `BalanceFromBank`. A second check under en-US should confirm the output matches what is produced today. A null amount should still leave the parameter out of the string entirely.